When I buy an addon, it unlocks only in the list I bought it from. The same addon stays locked in the other gun's addon menu until the menu reloads. Any purchased item should unlock in every loadout list that shows it, and then be selected.

Right now PurchaseComplete unlocks the bought item only in purchaseMenu and then selects it there. Addons appear in both the primary and secondary addon menus, so buying one through either leaves its entry locked in the other menu. A player who bought it sees it as locked and may try to buy it again. I will loop over the primary addon menu, the secondary addon menu and purchaseMenu, and unlock the item in each one that contains it. Selection stays on purchaseMenu as it is now.

Not every list holds every item. A primary weapon, for instance, probably has no entry in an addon menu, so GetItem can return null and I need a null check. The reference loadoutMenu must be wired up, and both primaryMenu and secondaryMenu need an accessible addonMenu, which I still need to confirm in the other classes. A test should buy an addon from one gun's menu and check that the entry is unlocked in both addon menus. It should also buy a non-addon item and check that nothing throws.